When an MQTT schedule command finishes for a heat-pump, the "repeat days" text on the schedule screen comes out wrong or blank. For group rows it is read from the wrong kind of row. For single units the unit is never found. The text should reflect the heat-pump program settings of the selected group or unit, so users see which days their schedule actually repeats on.

In OnMQTTScheduleSendCommand I fetch settings with GetConsumerProgramSettingsAsync. That is probably the generic AC program store, not the heat-pump one that the schedule rows are now built from. I then branch on IsGroupHeader. The new schedule builder marks a group's "all" row with IsGroupAll and also sets IsGroupHeader on it. Unit headers may carry IsGroupHeader too, so branching on it misroutes rows. IsGroupAll is the flag that really separates group rows from unit rows. In the unit branch I match AcUniqueId against GroupOrAcId. Group rows set GroupOrAcId to the group id, so the lookup probably misses for units. The unit's own id lives in ACUniqueId.

So I switch to GetConsumerEstiaProgramSettingsAsync, branch on IsGroupAll, and match on ACUniqueId. This matches the same fix in the sibling handler that finds a unit inside its group. I leave the unguarded group Find alone. If the group is missing it still throws, and the catch clears the busy state. A test should check two things: a group-all row gets its repeat text from the group's ProgramSetting, and a unit row finds its settings by ACUniqueId, not by GroupOrAcId.